When the player switches language, the game's texts stay in the old language. The translation lookup reads the stored language once and keeps those texts for the rest of the session, so a new choice only shows after a restart. Texts should follow the stored language as soon as it changes.

Right now TranslationHelper.Instance builds one instance lazily and then keeps it. The constructor reads DataStoreKey.Language from the data service and falls back to "en" when nothing is stored. It loads Resources/Localization/{language}, falling back to the English file, and fills _texts. After that first build nothing re-reads the stored value. So if the stored language is changed later, every lookup keeps returning the old file's texts.

My plan is to remember on the instance which language it was built for, in a readonly _language field. Each time Instance is read, I compare that with the stored language and build a fresh instance when they differ. I'll pull the lookup-with-"en"-default into one small StoredLanguage helper so the constructor and the getter can't drift apart. I prefer this to a reset method that the settings screen would have to call, because any code that writes the stored language is then covered without being touched. The cost is one data-service read per access, which seems fine for a string lookup.

There is an edge case. If the stored language has no file, the helper loads English but records the stored name, which is fine: it rebuilds only when the stored value changes. The class comment needs updating to say that reads follow a change. A test should set a language, read a text, store another language, and check that the next read comes from the new file. It should also check that leaving the value unset still gives English.